Importing PLU data into the touch database has two problems. Updating a PLU by its ID still sends a stock value, so the fields that follow it can land in the wrong columns, and stock may be overwritten when it should not be. There is also no way to load imported price-level rows into Stock_PriceLevels. The table should be fully replaced by the imported set, with each write retried on transient errors. A failure must be logged, reported back to the caller, and leave any rows already written in place.

Today cmdPLUUpdateIDV9 declares a "stock" parameter between "vatrate" and "caseqty". OleDb binds parameters by position, not by name, and this module's own comments warn that a misplaced parameter shifts values at execution. An ID-based update probably should not write stock. If its command text has no placeholder for stock, then caseqty, min, max and everything after them each bind one slot too late. I still need to read that SQL to confirm. The fix is to drop the stock parameter from that command only. Any caller that sets Parameters("stock") on this command would then throw, so I have to search for such callers and remove those assignments.

For price levels, the command objects already exist. cmdPriceLevelPurge clears the table, and cmdPriceLevelInsert takes cuniqueid, cplu, npricelvl, nprice, nquantity and cqtydesc. Nothing drives them yet. The other import areas now get per-row processors that live in the partial Touch module: condiments, customer addresses and groups each use find, then update or insert. I am not copying that shape here. The import replaces price levels as a whole set, so a find-and-update per row would leave stale levels behind. The new function takes the whole DataTable, purges once, then inserts every row. The unique id is uppercased as elsewhere, and text fields are concatenated with "" so a null becomes an empty string.

Retries follow the siblings' pattern. Each insert gets a budget of 20 attempts, with Application.DoEvents between them, and the budget resets per row. The purge is not retried: if it fails, I log the message and return False before inserting anything. If an insert exhausts its retries, I log the row number and the error and return False. The rows already inserted stay in the table. That partial state is a real consequence, so the summary comment says so plainly rather than implying it is all or nothing.

There are some edge cases. An empty DataTable purges the table and returns True, leaving it empty, which matches "replace with what was given." The parameter assignments sit inside the Try. A bad value, for example a DBNull reaching UCase, therefore burns all 20 attempts before the row is reported, which is wasteful but still correctly logged. The row numbering starts at 1.

Tests should pin down several things. The parameter list of cmdPLUUpdateIDV9 must match its placeholders in count and order. The purge must run exactly once before any insert. A purge failure must return False with no inserts. A transient insert failure must be recovered within the retry budget. A persistent failure on row n must return False with rows 1 to n−1 present. Stored unique ids must come out uppercased.